The activity list control tracks its current activity type as a bare integer and branches on literals like 1, 2, 3, 10, 99 and 100, and it skips lines whose status is the literal 4. Nobody reading it can tell which number means picks, consignments or returns, or what status 4 is, without cross-referencing elsewhere. The neighbouring controls have the same problem with status and service-level numbers. I want these comparisons written in terms of the named activity types and statuses, so the code reads for itself, while behaving exactly as it does now for every type.

Today `Activate` receives an `ActivityType` but immediately stores it as `(int)activityType` in `Mode`. From then on the control works with numbers. `LineSelected` switches on 1, 100, 2, 3, 10 and 99. `Deactivate` checks `Mode == 100` to hand control back to `Gun.Consignments` before subscribers are told. The heading code tests `Mode == 1` and `Mode == 2` to choose "Picks" or "Collections". The loading switch uses the same numbers again. In the paging code the value is even cast back with `(ActivityType)Mode` to pass to `LoadPick`. So the type information exists at the entry point, is thrown away, and then has to be rebuilt from memory.

The simplest fix is to declare `Mode` as `ActivityType` and compare against the members directly. Because `Mode` has always been set from `(int)activityType`, case 1 can only ever have matched the member whose underlying value is 1, and likewise for the others. So swapping in Pick, Consignment, Collect, Booking, Return and ReturnCount should be behaviour-preserving, provided those members really carry the values 1, 100, 2, 3, 10 and 99. I still need to check that mapping against the enum declaration before trusting it. One alternative would be a set of named integer constants inside the control. That only adds a second vocabulary for something the project already names, so I prefer the enum.

The literal 4 in the pick and consignment branches is a different kind of number: it is a `StatusId` on the activity, not a type. I'll compare it against a named status value, `(int)PickStatus.Collected`, and keep the cast because `StatusId` stays an int on the DTO. Other controls use 1, 2, 3 and 7 the same way for statuses and 2 for a service level. Those should move to the same names (Waiting, Picking, Picked, InTransit, RequiredOn) at the same time, so the vocabulary is consistent. As with the types, each named value has to equal the literal it replaces, or the meaning changes. The two misleadingly named `ordinal` locals in the activity line are really a frame height and a cell size, and are worth renaming while I'm there.

A few edge cases need to survive the rewrite. If `Mode` matches no case in `LineSelected`, nothing is loaded, but `CurrentLine` is still set and selected. That must stay outside the switch. Before `Activate` runs, `Mode` is the default zero in both the int and the enum form, so nothing changes there. Types other than picks and collections still get an empty title. The consignment load path with no `RelatedId` still keeps the previous list. Only the pick branch passes true to `LoadActivity`. The comments that mention "mode 1" or "mode 100" should be reworded to name the types, or they'll drift from the code.

Beyond the control itself, I need to confirm nothing else reads `Mode` as an int. It looks private, so probably nothing does, but it is worth a search. The comment examples, such as "Picks 4-6 of 7", should stay valid as written.

A test should pin the routing. Each activity type sent through `Activate` and `LineSelected` should reach the same handler as before. Collected lines should be ignored for both picks and consignments. `CallbackTarget` should be invoked on deactivate only for consignments. The heading text should be unchanged for a multi-page pick list. For the status constants, a small assertion that each named value equals its old literal would catch any mismatch.